The chain-of-command dispatch helper nextParmPeppol for TALDETORBanqupPeppolConnector copies the call stack into redundant local aliases, first `stack` and then `current`, before reading and updating it. This makes a simple routine harder to read and review. It should use the one call-stack variable throughout and keep exactly the same dispatch behaviour.

Today nextParmPeppol gets the stack from instance.getCallStack("parmPeppol") as callStack. It then assigns it to `stack`, and later to `current`, all three referring to the same Stack<int> object. The guard checks that callStack and parmPeppolList are non-null, that the stack is non-empty, and that the top index is less than parmPeppolList.Count. Next it skips entries whose type in parmPeppolTypeList does not match the instance type or one of its base classes. If the index reaches parmPeppolList.Count, it replaces the top with that index and falls through. Otherwise it replaces the top with index + 1 and invokes the delegate. The aliases add nothing, since they are plain reference copies.

I'll drop them and use callStack directly for Count, Peek, Pop and Push. The null check already sits on callStack, so short-circuit evaluation still protects the member accesses. Behaviour is unchanged, including the exhausted-list path and the index + 1 advance. The same cleanup is being applied to the sibling dispatch helpers. A test should pin down that wrappers run in registration order and that non-matching types are skipped.